The helper that shows a titled message and returns the user's yes/no answer as a bool has a meaningless name, `ee`. Every caller in MainForm3 uses it: connection errors, the AFK check, the exit confirmation, the refresh prompt and the airport and aircraft download failures. ScheduleForm's validation messages use it too. Readers can't tell at a glance that a dialog appears or that the result is the user's answer. The helper should have a clear, descriptive name, and every call site should use it. Behaviour must stay exactly as it is.

Today `MessageBoxHelper.ee(title, message)` creates a `MessageForm` with the message and title and returns a bool. The surrounding code treats that bool as the user's answer. In the AFK handler a true result leads to `AFKControl.Acknowledge()`. The exit handler returns early when the result is false, and the refresh handler does the same. Elsewhere the result is ignored and the call is just a notification, as with the connection error under `App.Settings.ViewErrors` or the "airports/aircraft not retrieved" messages. The name `ee` says none of this, so every reader has to open the helper to learn it.

I'm renaming the method to `Show`. That matches the familiar `MessageBox.Show` idiom, and the class name already says it is a message box. I'm keeping the signature (title first, then message) and the bool return, so every call site stays a one-token edit with identical arguments. I'm not reordering parameters or splitting it into separate notify and confirm methods. That would touch the logic of each caller and risk flipping a condition such as the negated exit and refresh checks. A plain rename keeps those conditions exactly as they are.

Every reference has to move together or the build breaks. In this form that means six call sites, and ScheduleForm has five more: its validation messages and the message shown once its controls are re-enabled. Other callers may exist elsewhere in the project, so I still need to search for any remaining `.ee(` uses. In the same pass, the unclear class `cylaVik` becomes `KvacPirep`, matching its doc comment about sending the KVAC PIREP. Its call sequence in the PIREP filing code stays SetPirepId, CreatePirepString, SendPirep.

No behaviour changes, so the main check is that everything compiles with no leftover references to the old names. If there is a UI test harness, it should confirm three things. Declining the exit prompt still returns without disposing or saving anything. Accepting the AFK prompt still calls Acknowledge. An airport download failure still triggers the aircraft download.